Several field and method names in the race scripts are misspelled. Examples are the mission data field in AIEvent, the instruction strings in HowToPlay, UpdateMisisonInfo and evenFailed in UIManager, and keyconplete2/keyfailed2 in GameManager. They make the code harder to read and search. They should be spelled correctly, and game behaviour should not change.

In AIEvent the Mission instance is held in a private field spelled misisonData. Start creates it and reads lapMission at index currentLevel minus one to get the lap count. The typo has no effect at runtime, but it breaks searches. In UIManager the same object is already called missionData, so renaming the AIEvent field lines the two up. The field is private and is used only in this class, so nothing outside it should break. I leave the lookup logic and its assumption that currentLevel is at least 1 as they are. The fix is a pure rename.

I apply the same cleanup to the sibling files. HowToPlay's struction becomes instruction. UIManager gets eventFailed and UpdateMissionInfo. GameManager's latches become keyComplete and keyFailed, and the comment that names them is updated too. I should check that none of these renamed names is a serialized field, since a rename would drop values set in the Inspector. None carries [SerializeField], and all of them look private. UpdateMissionInfo is probably not wired up as a UnityEvent or SendMessage target, but that still needs a look. A compile plus a quick play-through of a level is enough to confirm the lap count and the complete and fail flow are unchanged.